The parse steps (the T32T and J2T ones at least) each carry their own copy of the interactive manual-assistance flow: open the parse pane, then set the output text and step state on Continue or Abort. The copies can drift apart. I want one shared behaviour so that every parse step handles Continue and Abort the same way.

Today the ExecuteVisual in both the T32T and the J2T ConversionStepPARSEJSPDOC step calls ResetList and then frmConversionParse.ManualAssistance with oTextIn and the pane. On Nothing it clears oTextOut, sets oState to Aborted and returns False. Otherwise it stores ToIndentString of the template in oTextOut, sets Executed and returns True. The only real difference is what each keeps. T32T clears oXDocOut. J2T stores the template in oXDocOut. The J2T ConversionStepPARSEJSPDOC file also imports BExXMLServices only for this.

I'm putting a protected helper on the ConversionStep base class that takes the pane ByRef, as ManualAssistance does, and returns the template or Nothing. I return the document and not a Boolean so J2T can assign it to oXDocOut while T32T just tests it for Nothing. Putting the helper on the base class is better than a module function because it writes oTextOut and oState directly. A test should check that Abort leaves empty text and the Aborted state, and that Continue gives the indented template text and Executed. For J2T it should also check that oXDocOut holds the template. Other parse steps probably need a look for further copies of this flow.